GenericEditControl binds nearly every public member (Init, DataObject, Id, Title, IsNew, OpenRecord, AddDefaultPropertyValue, AfterDefaultPropertyValuesSet, ValidateRecord, RecordSave, RefreshDependantControlDataSources, ErrorsClear, GetControlByPropertyName) to the IGenericUI contract. We are moving away from IGenericUI, and while the control stays tied to it the interface cannot change or be retired without breaking this control. The control should stand on its own public members, with the same names, signatures and behaviour, so screens that call it directly keep working and compile without IGenericUI.

Today every member that screens use on GenericEditControl carries an Implements IGenericUI clause: Init, DataObject, Id, Title, IsNew, OpenRecord, AddDefaultPropertyValue, AfterDefaultPropertyValuesSet, ValidateRecord, RecordSave, RefreshDependantControlDataSources, ErrorsClear and GetControlByPropertyName. Those clauses tie the control's signatures to the interface one by one. Any change to IGenericUI forces a matching edit here, and the interface cannot be retired while the control still claims to fulfil it.

The fix is to drop the Implements clause from each of these members and leave the rest alone. Each keeps its access level, name, parameters, return type and attributes: Public, Overridable where it was (Id, RecordSave, ErrorsClear), Overloads on Title, and Browsable(False) on DataObject. Callers that hold a GenericEditControl reference see the same surface. Only callers that reach the control through IGenericUI lose anything. I don't think a shim interface is worth keeping. It would just bring back the coupling I'm trying to remove. Renaming or reshaping members at the same time would turn a decoupling step into an API change for every screen.

Once no member implements IGenericUI, the class line itself cannot keep listing it, or the compiler will complain about unimplemented members. I still need to check the top of the file and the class declaration, and settle what, if anything, it should implement afterwards. I also need to look for anything that casts the control to IGenericUI or stores it in an IGenericUI variable. Those call sites have to switch to the concrete type, probably in the forms that host the control.

OpenRecord has a small wrinkle. Its check for a new record calls ObjToInt32 unqualified. The name probably resolves through a project or file-level import that is changing alongside this work, so I'll qualify it as Core.Data.ObjToInt32 to keep the call pinned to the same helper. The logic must not move. Nothing means a new record. An Integer holding 0 means a new record. Any other value, including a zero of another numeric type such as Long or Decimal, goes to DataObject.OpenRecord as an existing key. That last case is easy to break by accident if someone "tidies" the TypeOf Integer test, so I'm leaving the test exactly as it is.

The other behaviours documented on these members stay as they are, and I'll keep the comments that describe them. Init still has to run first, because it creates GricSurface and throws if the business object or its SysArgs is missing. AddDefaultPropertyValue still throws ArgumentException for a property with no editor, and it still sets InitialValue. ValidateRecord still loads editor values into the data object before validating. RecordSave still re-creates or re-reads the record by Id before writing, and resets IsSaving in its Finally block. ErrorsClear still clears lookup controls separately from ErrProvider1. Removing the Implements clauses does not touch any of these bodies.

Tests should first pin down that the project builds with IGenericUI no longer referenced by this control. After that they should cover behaviour through a concrete GenericEditControl. OpenRecord with Nothing and with an Integer 0 should start a new record, while a Long 0 goes to DataObject.OpenRecord. Init with a null business object should throw ArgumentNullException. AddDefaultPropertyValue with an unknown property name should throw ArgumentException. A subclass overriding Id, RecordSave or ErrorsClear should still have its override called.